The XmlSerializer cache hands back the wrong serializer when the same type is requested with different settings. The cache is keyed by type name alone, so a later request for a different default namespace, or with extra serialized types, gets whichever serializer was built first. That can produce XML in the wrong namespace, or fail on derived types. Each distinct request should get a matching serializer.

Both lookup paths share one Hashtable-style cache, xmlSerializers, and today both index it by objType.FullName only. The namespace overload and the extra-types overload therefore collide with each other and with themselves. If the first caller asks for namespace A, later callers asking for namespace B silently get A. A serializer built without extraSerializedTypes is reused for a caller that needs them, which probably surfaces as an InvalidOperationException about unexpected types. Turning caching off is not an option, because XmlSerializer construction generates assemblies that are never unloaded, which is the point of caching. So I'll fold the distinguishing inputs into the key and keep the existing single lock around lookup, construction and insert.

For the namespace path the key becomes FullName plus "|" plus defaultNamespace. A null namespace concatenates as empty, so it shares a key with "" and that seems acceptable. For the extra-types path I append each extra type's FullName after a comma. A null array means no suffix. Order matters for the key, so the same types in a different order make a separate serializer, which wastes memory but gives correct output. The two key formats use different separators, which probably keeps them apart, though I should confirm a type name can't produce a clash. Tests should check that different namespaces yield different instances, that the same inputs yield the same cached instance, and that adding extra types yields a new serializer.